The test helper only knows how to pull the anti-forgery token out of the login page, and it does so inline inside Login. New tests need to post forms from other pages, such as the family page and save endpoints, each with a valid token. Any test should be able to get the token from any page.

Today Login fetches "/Security/Login" through Page, runs a regex for the hidden __RequestVerificationToken input, and posts that value with the credentials. That logic is tied to one path, but new tests now need a token from other pages. One example is posting to "/User/Delete/{id}" with a token taken from "/User/AddFamily" now that the delete link becomes a form. Another is hitting save endpoints while logged out, taking a token from the login page. Copying the regex into each test would spread a brittle pattern, so I'll move it into a public Token(path) method on the helper and have Login call it.

The regex depends on the attribute order name, type, value. If a page renders them in a different order, or has no form, Groups[1].Value comes back empty and the post will probably fail validation, not throw. Login should behave exactly as before. The tests that log in through Login are what pin this down.